The ServerCloud plugin's artifact update handling and its tag-result handling are cluttered with explicit casts to Object before equality and null checks on artifacts, their parents and children. These casts make the comparisons hard to read and suggest type problems that no longer exist. The checks should read plainly while behaving exactly as they do now.

In the update handler, the code casts item, item.Parent and item.Children to Object before comparing them to this.artifact or to null. In the result handler it casts res.art the same way before comparing it with this.Artifact. Equals is virtual, so the cast does not change which override runs. Dropping it there leaves the result the same, unless the artifact type declares an overload of Equals that takes its own type. In that case the shorter call would pick that overload, so I still need to look at the type. The null tests need more care. With the cast they always compare references. Without it, an == or != operator defined on the type of Parent or Children would be used instead.

I plan to write the checks directly rather than switch to ReferenceEquals or pattern tests, because plain comparisons are the simplest and most common form. This only holds if those types add no operators or odd Equals overloads, and I still need to confirm that. A test should cover updates where the item is the view artifact, where its parent is the view artifact, where the parent is null, and where the children are null. It should also check that a res.art that differs from this.Artifact still moves on to the next queue item.